When the assistant form opens, it freezes for about two seconds after the spoken greeting: the window neither paints nor responds until listening starts. The wait should stay, but the form should remain responsive throughout it. Separately, a SQL-related object used in a query routine is never released and should be cleaned up reliably.

In FormAsistan_Load the greeting is spoken with Konus, and then Thread.Sleep(2000) runs on the UI thread before Dinle(10). That sleep stalls the message loop, so the form can't paint or react for two seconds. I'll make the Load handler async and await Task.Delay(2000). The pause before listening stays the same, but the UI thread keeps pumping messages. An async void event handler is the usual pattern here. I'll keep the existing order of Konus, the delay and then Dinle. Dinle is itself async void, so Load still won't wait on it or see its exceptions. CheckForIllegalCrossThreadCalls is already set to false, and after the await the code resumes on the UI context anyway.

Further down, newsqllistele is used in a try with an empty catch and is never disposed. I'll add a finally block that calls Dispose so the object is released on both success and failure. I should still check that newsqllistele is always assigned before that try, or the finally could throw on null. A manual check should confirm the form paints immediately and listening still starts about two seconds after the greeting.